The mail item wrapper's field accessors are cluttered with dead code. Several getters copy a property into a local that is never read before formatting the same property. The "received" getter builds its result through an extra string. The "unread" setter casts the message to a type it already has and uses a redundant ternary on a comparison. The save path juggles a needless temporary. This noise draws analyzer warnings and makes the long switch blocks harder to review. I want the file tidied so every field reads and writes exactly as it does today, with less code.

The file has several near-identical field-getter switches over a message object `msg`, each filling `gf`, plus a setter and a save routine. In the getters, the "created", "modify" and "sent" cases each assign the property to a local (`rt`, `mod`, `st`) and never touch it again. The next line calls `Convert.ToString` on the same property. The "sensitivity" case stores `msg.Sensitivity` in `s` and then switches on `msg.Sensitivity` directly, so `s` is dead too. The "received" case declares `string received`, sets it in both branches of the `TryGetProperty` check, and copies it into `gf`. That is an indirection, not a bug.

None of these change results, which is why they matter only as noise. Unused locals trigger analyzer warnings, and because the blocks are copy-pasted, each problem appears once per block. One block has no sensitivity case carrying the dead local, so I handle that case only where it actually occurs. One subtlety is worth checking. Dropping a property read could matter if the read is what surfaces an exception for a property that was not loaded. Here, though, every removed read is followed by a read of the very same property on the next line. Any failure still happens, at the same point.

In the setter, the "unread" case casts `msg` to `EmailMessage` into `tm` and sets `IsRead` from `value.ToLower() == "true" ? true : false`. The ternary is just the comparison. `msg` is probably already typed as `EmailMessage`; the save routine assigns the result of `AtomicCopy` straight back to it, which suggests that. If so, the cast is a no-op and I can set `msg.IsRead` directly. I keep the `ToLower()` call and the existing comment, so matching stays case-insensitive. A null `value` still throws exactly as it did. In the save routine, `atmsg` exists only to be assigned to `msg`, so I assign `AtomicCopy(msg)` directly. The `msg.Id != null` guard and the following `msg.Save()` stay as they are.

I prefer this minimal rewrite to something broader. I could fold the duplicated getter blocks into one shared helper, or add a null-coalescing cleanup across every case. Doing either in the same pass would blur the review. The point here is a change whose behavior is obviously unchanged, line by line. Deduplicating the switches is a separate, riskier change that deserves its own scrutiny.

The surrounding wrappers carry the same kind of clutter, and I sweep them in the same spirit. The note getters have dead `created`/`modified` locals and an unused `prop`. The task getter calls `.ToString()` on string properties and writes `== true` on a bool. The event setter casts to `MessageBody`. The error class builds its message through a temporary. Those edits need the same "no behavior change" check. In particular, removing the `MessageBody` cast relies on an implicit conversion from the value's type, which I should confirm compiles.

For tests, I want the getters pinned for "created", "modify", "sent", "sensitivity" and both "received"/"received time". Those should return the same strings as before, including an empty string when `DateTimeReceived` is unavailable. Setting "unread" to "true", "TRUE" and "false" should set `IsRead` to true, true and false. Saving an item with an existing `Id` should still save the copy that `AtomicCopy` returns.